In the bill list form, two locals have meaningless names. In the background paging worker the retrieved page is just called `dataSet`. In the cash/approve button handler, the variable that decides whether to push the bill to the BS out-store is called `flag`. Anyone reading the approval path has to trace the code to learn what `flag` means. Rename both so their purpose is obvious, with no change in behaviour.

`MyWork_DoWork` calls `Logic.RetrieveList` with the bill type, the where clause, the page index parsed from the worker argument, and the page size. It stores the count from the second table's first cell in `RecordCount` and the first table in `Mytable`. Calling that result `listPage` says it is one page of the list plus its total. In `Btn_Cash_Click`, `flag` starts true. It is cleared when the value read via `StringTable.Get(52078)` differs from `arg` and `Logic.isBsInWhs(arg2)` returns 0. Later, in the else-if branch after a successful `SetApprove`, it decides whether `Logic.ToBsOutStore` is called. That use defines its meaning, so `needsBsOutStore` is the accurate name.

I'm keeping this to a pure rename. I'm not restructuring the condition, inlining the boolean into the branch, or renaming `arg`/`arg2` now. `arg2`'s meaning depends on an unreadable string-table key, and I won't guess at it. Both variables are locals, so nothing outside these methods is affected, and no other file needs touching. The edge cases stay exactly as they are: default true, cleared only by that combined condition, and read only on the approval path. A test, if any, would check that approving a bill still triggers `ToBsOutStore` exactly when it did before. In practice a clean compile and unchanged behaviour are enough.